The doc-builder calls in the Optima configuration docs still use the old parameter names. Relations pass their join condition as `pkFk:`, tables pass `schema:`, and the BPM docs use `alias:` and `purpose:`. Each file also carries a `using SqlManager.Xml` or `SqlManager.Xlsx` line it no longer needs. These table definitions should build again against the current `OptimaDocBuilder` signatures, with the same documented content.

The relation entries here, for OpeInfoBaza and OpeInformacje against Operatorzy, Bazy and Informacje, call `OptimaDocBuilder.R` with a named `pkFk:` argument holding the equality expression, such as "Ope_OpeID = OIB_OpeId". The builder now names that parameter `join`. Other doc files have the same drift. Table calls use `schema:` where the builder expects `owner:`, and `alias:`/`purpose:`/`description:` where it expects `prefix:`/`description:`/`longDescription:`. I rename the arguments and keep every value as it is. The expression strings, the "1:MANY" cardinality and the table pairs all stay the same. The unused `using SqlManager.Xml;` goes as well, since nothing in this file appears to reference that namespace.

Positional calls to `R` with the join string as the fourth argument need no edit. Named calls do. In the BPM docs the old `purpose` text becomes the new `description`, and the old `description` becomes `longDescription`, so each value has to move with its meaning and not its position. Any remaining doc files probably have the same pattern and still need a look. A test should build the docs and check that each relation's join expression and each table's owner/prefix come out as they were before the rename.